When the host connection drops, ProgramLogin answers 0 with the error text, and InicializaServer takes that as a successful login because it only checks for 1. A lost connection during login should report failure so reconnects do not proceed as if logged in.

Right now ProgramLogin catches CommunicationException and TimeoutException and returns 0 with the exception message in p_txtError and a placeholder p_data_out of 0. The comment even admits the problem: InicializaServer treats only a result of 1 as failure, so a reconnect that fails at the connection level counts as success there and nothing is raised. The login contract already uses 1 for failure, so I return 1 from both catch blocks and keep the message and the placeholder output. I don't add a separate failure code, because InicializaServer already handles 1.

I leave Procesar's connection handling as it is, since it still returns 0 with the message in pStError. I still reword its comment so it no longer says it matches ProgramLogin. I also change the InicializaServer summary to say the error text comes from the login, because a connection failure now flows through that path too. The existing test has to expect 1 from ProgramLogin after RestartHost and still expect a non-empty error. I rename it so it states that login now fails while Procesar still answers with the error.